The blocked-tracking counters for today, this week, this month and this year do not reflect the tracking attempts the filter actually records. Tracking attempts are now read from the filter's own entries, the rows that carry a child URL, rather than from a separate tracking history. The counters should count those attempts since each period began in local time, and still reset to 0 when a period turns over. Otherwise the dashboard figures disagree with the tracker list the user sees.

Right now ResetTrackingAttempt works out the local start of today, of the week (using the culture's FirstDayOfWeek), of the month and of the year. It turns each into an epoch number with LocalToEpochNoNull and passes that to TrackingHelper.CountTrackersSince. That fits the old TrackingHistory table, which stored an [Epoch] column. TrackingHelper is moving to EllaLioEntries, where a tracking attempt is a row with a non-empty ChildURL and its time is the EllaLioEntryDate date column. GetTrackersMinutesBefore already binds a plain DateTime for that column, so an epoch bound no longer matches what is being compared.

I'll pass the local DateTime period starts straight to CountTrackersSince and drop the epoch conversion. CountTrackersSince probably needs to take a DateTime and filter on the attempt rows with EllaLioEntryDate at or after the bound; I still need to check that. I could keep an epoch parameter and convert it back to a date inside, but that adds a pointless round trip and makes it easy to drift between local time and UTC. The week-start arithmetic stays as it is, and the doc comment should describe the attempts as ones the filter recorded.

The entries are written with local DateTime.Now, so local period starts line up with them. Rows with an empty child URL must not count. A test should insert three attempts with child URLs and one empty row, call ResetTrackingAttempt, and expect TrackingAttemptsBlocked_Today to read "3". It should also check that deleting "PotentialTracking" records leaves the empty row in place.